When the application runs under Mono on a non-Windows system, the folder list built from the subdirectories of the listing path comes out wrong. Entries keep a trailing line break and the full directory path instead of just the folder name, so sorting and display break. The live log from a running job should also append each incoming line to the output box without reassigning its whole text each time. Both should work the same on Windows and elsewhere.

Right now each directory from Directory.GetDirectories(pathlist1) goes into datelist_ar1 with System.Environment.NewLine appended. The next loop then strips the literal "\r\n". On Windows those two match. Under Mono on Linux the newline is "\n", so nothing gets stripped and the names keep a stray line break. The sort key has a similar problem: it removes pathlist1 plus a hard-coded backslash, and where the separator is "/" that prefix never matches, so the full path stays in the key. I'll strip Environment.NewLine, the same value that was appended. For the key I'll use Path.GetFileName on the entry instead of fixing up the string replace. That way separators and any trailing-slash quirks in pathlist1 stop mattering. One edge case: the strip must happen before GetFileName sees the string, otherwise the newline ends up inside the "file name". The loop order already ensures this.

In event_DataReceived, textBox1.Text += rebuilds the whole text on every line, which gets heavier as output grows. I'll switch to AppendText. The same handler exists in other forms, so those get the same change. A test should run a form's job end to end under Mono. It should check that the submit button toggles and that the log fills. It should also confirm that folder entries come out as bare names.